The data tests only cover ban words, nickname-change data and random nicknames. Story, home reward and Gary position reference lookups have no checks. A broken lookup would go unnoticed, so the test should pin each one down, including the null result for an unknown Gary position key.

Today the data test asserts ban-word lookups, that GetNicknameChangeReferenceData returns "change_001", and random nickname generation. Nothing touches the story, home reward or Gary position tables. Those lookups are probably used by other flows being worked on alongside this, such as the single-play sync and the home server lookup tests, so I want the reference data they rely on asserted directly.

I'll add three assertions next to the existing ones rather than write a new test, because this fixture already loads the reference data. GetStoryReferenceData("story_002") should return an entry whose index is "story_002". GetHomeRewardReferences should return exactly "reward_001" and "reward_002" in that order, which I compare by mapping to index with Array.ConvertAll, so both count and order are pinned. GetGaryPositionReferenceData("gary_009") should return null, which covers the unknown-key case the same way "Shell" does for ban words. Those ids depend on the fixture data, which I still need to check.